Several test classes each carry their own small reflection helpers for reading and writing non-public Inspector fields. They also repeat the same setup chores: resetting the static drag-click flag and hand-creating empty UnityEvents on scene controllers and scroll items. The copies drift apart. A private field declared on a base class cannot be reached by the local helpers, and a test that forgets the flag reset can inherit state from an earlier test. The room tests should lean on the shared test world for this plumbing, so that each test shows only the setup it actually cares about.

Today the room tests define a private `All` binding-flags constant and two helpers, `Get` and `Set`. Both call `GetField` on the object's runtime type only. The farm fixture uses them to turn on `UseSpring` on `MoveCamera`, read `SunOrMoonSR` from `BGContrl`, and assign the sun and moon sprites and the `buyContrl` reference, and a later test uses them to seed `Marquees.sprites` and `StartPointTree.Prefab`. The drag-drop and farm test classes have their own copies of the same idea. Because the lookup never climbs the type hierarchy, a private field declared on a base class is invisible to it.

I am moving this plumbing into the shared `World` class. `World.Field` starts at the object's type and walks `BaseType` until it finds the field with instance, public and non-public flags. `World.Set` and `World.Get` sit on top of it. In this file I only need to swap `Set(...)` and `Get(...)` for `World.Set` and `World.Get`, including inside the local `R` helper of the day-night test. I then drop the local constant and helpers. The one place that used `All` outside the helpers is the loop over `BGContrl`'s `SpriteRenderer` fields. I am spelling out the flags inline there rather than keeping a class constant just for one use. That loop only looks at `BGContrl`'s own fields, which is what it did before.

The shared helper has one edge to watch. If a field name is misspelt, the loop reaches a null type and throws a `NullReferenceException` instead of a clearer message. That still fails the test loudly, so I accept it. A private field of the same name on both a derived and a base type would resolve to the derived one first, which matches the old behaviour.

`World.Fresh` now also resets `ModelDrag.haveClick`. So the explicit reset at the start of `FingersAndCarriedThingsPanTheCameraWithinTheRoom` is redundant, and I remove it. This also protects every other test that starts from `Fresh`, not just the one that remembered to reset the flag.

I am also removing the manual `new UnityEvent()` assignments: `OutEvent` on the girl's `ScrollItem`, and `LoadedScene`, `GetGround` and `_backScene` on `SceneContrl`. The drag-drop tests drop the same `LoadedScene` assignment. That only holds if these events are no longer null by the time the game code invokes them, probably because they are now created when the component is added. I still need to confirm where that happens for each of the four fields before relying on it. If any one is still null, the scene-loading and scroll-out paths would throw. With these gone, the `UnityEngine.Events` using directive is no longer needed here. `System.Reflection` stays, because of the inline `BindingFlags`.

No behaviour of the game changes, so the existing room tests are the check. The panning test should still pass without its own flag reset, showing that `Fresh` clears it. The day-night test reading renderers through `World.Get` should still see `NightHill2` fade in. The scene-switching tests should run without null-event errors now that the events are not created by hand. It would also be worth a small test in the shared helpers that `World.Set` reaches a private field declared on a base class, since that is the new capability the old local helpers lacked.